Reading a flash register displays the entire TCP message body, header bytes included, instead of just the register's value. The display should show only the noOfBytes register bytes, taken from the same position the CSV export uses, so the screen and the CSV agree.

Right now, after ReadFlashRegisterMemory returns OK, the code passes Connection.Transmitter.Port.tcpMessage.messageBody.ToArray() straight to ShowData along with noOfBytes. ShowData therefore gets the whole body, and the user sees leading bytes that are not part of the register. GetCSVLine already knows where the value sits: offset 4 for 1, 2 and 4 byte registers, offset 6 otherwise. I'd rather reuse that rule here than add a second parser or change ShowData, since ShowData is probably called from other places with arrays that are already trimmed.

So I slice the body with GetRange at that offset for noOfBytes and pass the result on. An edge case: if the body is shorter than offset plus noOfBytes, GetRange throws, so I'll check whether a short reply can still come back with OK. The offset rule now exists in two places and should probably be shared with GetCSVLine. A test should check that a 2-byte read and a 3-byte read each show exactly their value bytes, starting at offsets 4 and 6.